The server AI does not answer everything a server-controlled seat can be waiting on. When an AI seat is only waiting to end its turn, the server reports that no AI player was found, even though one is waiting. When the AI seat owes a follow-up choice, such as a castle bonus, taking goods or throwing dice, it is asked for a full player turn anyway. Matches in which the server AI played a seat also do not reload from their stream to the same state. The server AI should answer exactly what its seat is awaited for, and reloads should match the original.

Today `RunServerAI` looks only in `AwaitingInputFromPlayers` for the first AI seat. If none is there it throws "No AI Player found, but RunServerAI called." It then always calls `_ai.DoPlayerTurn`. An AI seat listed only in `AwaitingEndTurnFromPlayers` makes it throw. An AI seat that owes the pending action in `game.RoundDescription.ActionToComplete` gets a whole turn instead of the specific answer the rules ask for. The AI also decides on the live game, so every draw it makes, including draws in searches on copies, comes from `game.RandGenerator`. That probably explains the reload mismatch: replaying the stream does not repeat those draws, so the match's generator ends up in a different position.

I'll look through both awaiting lists, input first and then end turn. If the chosen seat is not awaiting input, it must be awaiting its end of turn, so I call `DoEndTurn`. Otherwise the answer depends on what is pending. In `GamePhase.ChooseMapPlaceCastle` the seat chooses map and castle, using its `OptionalMapID`. After that I switch on the pending action's type: `Castle`, `TakeGoods`, `SelectGoodsToIgnore`, `TakeTileFreely`, `PlaceTileFreely`, `SellGoodsFreely` and `ThrowDie` each go to their own AI entry point. The parameters come from the concrete action, for example `Limited` and `PreviousDepot`, or `DepotIndex` and `AmountToIgnore`. A null pending action, or any other type, falls back to `DoPlayerTurn`. This mirrors the prompts the rules raise for these decisions, so both paths give the same answers.

For the randomness, I'd rather not change how the AI draws. Instead I'll run the whole decision inside the server message manager's `Decide`. While an AI decides, `Decide` gives it its own generator seeded from `RandomSeed`, and it brings the match generator back for the moves the AI actually applies. It keeps a depth counter, so it is fine that the prompt path also wraps its calls in it. Reaching it means casting `mm` to `ServerMessageManager`. On the server that should always be the concrete type, but it is worth checking.

Alongside this, `Forward` in the message manager should decide whether to apply a move based on whether a decision is in progress, not on `IsAI`. That way seats marked casual AI at the start behave the same way. `SendMessage` should answer pending prompts after a message lands, outside an apply, so the stream keeps moves in the order they were made. The test helper that plays human decisions needs to accept the base backend and manager types.

Tests should rebuild a match from its stream and compare it with the original. The comparison covers phase and indices, both awaiting lists, and each player's score, workers, stored tiles, dice and map. It also checks that the rebuilt stream equals the original stream. One run should cover a plain match, and another a match in which the server AI played a seat, both as a casual seat and not.